The schedule editor does not keep what the user does. A new event appears in the list, but after saving and reopening it is gone; deleting an event does not stick either. Saving a new schedule does not store it or write it to disk. Clicking Edit or Delete on events that were already in a loaded schedule does nothing. The detail pane, the category list and the playlist choices in the editor stay empty. The editor should round-trip: added, edited and deleted events and the schedule itself should be saved and show up again when reopened.

Right now the event handler in ScheduleViewModel treats the observable ScheduleEvents list as the whole story. In New mode an event is inserted at the top of that list. On Delete it is removed from that list. The Schedule held in _schedule never sees either change. Saving only clears IsDirty in both branches of the IsValidForAdd check and raises the "Save" pseudo-property. It never calls the schedule repository, so nothing reaches AddSchedule or Save.

So the domain object must be updated alongside the view list. On add I append scheduleEvent.GetScheduleEvent() to _schedule.ScheduleEvents, and on delete I remove it. Remove depends on GetScheduleEvent returning the same domain instance the view model wraps rather than a copy. ScheduleEventViewModel keeps a readonly _scheduleEvent, so that probably holds, but I still need to confirm what GetScheduleEvent returns. The domain list gets appended to while the view list is inserted at 0. That is fine because the view list is re-sorted by AlarmTime on load anyway. In the save path I call AddSchedule when the schedule is valid for add, then call Save on both branches so edits to an existing schedule also hit the file. AddSchedule returns early when ContainsSchedule finds the same object, so calling it again on a schedule that is already held neither duplicates it nor raises ScheduleAdded.

The empty panes come from the binding side. SetSelectedScheduleEvent raises "ScheduleEventDetail", but only a GetSelectedScheduleEvent method exists, and a comment warns that bindings must use that name. The same applies to categories and the playlist name, current playlist and playlist names, which exist only as Get/Set methods that XAML cannot bind to. I could rename the methods into properties. I'd rather add thin properties named ScheduleEventDetail, Categories, PlaylistName, CurrentPlaylist and PlaylistNames that delegate to the existing methods, because other callers may use the methods and this keeps them intact. One thing to remember is that Categories goes back to the repository on every get, as GetCategories already does.

Edit and Delete on loaded rows do nothing because the entries built from the schedule's events, ordered by AlarmTime, are never subscribed to ScheduleEventCollectionChanged. Only the editor entry is wired up. I'll subscribe each of them to ScheduleEvents_CollectionChanged before building the ObservableCollection. Those rows are built with a null library repository, so their own PlaylistNames come out empty. That is acceptable for list rows, but I should check that the editor switches to a fresh view model with the library when a row is edited.

Edge cases need a look too. A CancelEdit on a New-mode entry must not touch the domain list, and it doesn't, because only the Add and Delete paths write to it. Deleting an entry that never made it into the domain list just makes Remove return false. A freshly constructed ScheduleViewModel for "New schedule" gets passed a new Schedule, and only Save registers it with the repository.

Tests should cover these points. Adding a New-mode event grows _schedule.ScheduleEvents by one, and deleting it shrinks it back. An event loaded from an existing schedule reacts to Delete through the shared handler. Saving a valid new schedule calls AddSchedule once and Save once on a fake IScheduleRepository. Saving an already-held schedule still calls Save. Changing the selection raises PropertyChanged for a name that matches a real property.